After a run ends in the console example, typing "new" or "continue" makes the example rebuild its own scene objects and start the run itself. The game's real restart path, which carries the chosen hero, dungeon and chain level across a scene reload, never runs, so the example does not show how the game behaves between runs. Both commands should go through that path: "new" straight into a fresh run, "continue" via the menu. The status line is also misleading in the shop, because it prints the next floor's number as if the player were already on that floor.

Today `LoadScene` calls `Host.Reset()` and builds a new `Game` and localization objects. The start command calls it by hand once a `player` exists. The same command then clears `runOver`, subscribes `Bind` to `StartingGame` and calls `StartGame(false)` or `ContinueGame()` on the fresh object. This skips the game's own restart logic entirely. The `Game` now has a `Restart(RestartTarget)` method. It copies `PlayerTypeId`, `DungeonId` and `ChainLevel` into the `GameRestarter`, which outlives the reload, and then calls `SceneManager.LoadScene(0)`. The new `Game` opens on the target the restarter names.

So the host should rebuild objects whenever the scene loads, not when the example decides to. I hook `LoadScene` to `Host.SceneLoading` and make it self-contained: it creates the `Game`, subscribes `Bind` and clears `runOver`. That way every fresh `Game` gets exactly one subscription, whoever triggers the load. I drop the `Host.Reset()` call because the host probably resets itself as part of a scene load; I still need to check that in the host. I also rely on the load happening synchronously inside `Restart`, so that `game` already points at the new object when the command continues. That needs a look too.

In the start command, the checks against `RunDataExists` and the available dungeons still run on the current `game` before anything else happens. If a run has been played, I call `Restart`. For "new" the target is the dungeon, so the reloaded game starts the run itself, and I must not call `StartGame` a second time. For "continue" the target is the main menu, and I call `ContinueGame()` on the new game afterwards. With no earlier run, "new" calls `StartGame(false)` directly and "continue" calls `ContinueGame()` directly, as before. I could have kept the hand-built reload and copied the selections myself, but that would duplicate what the game already does and leave its restart path untested.

In the status line, while in the shop `FloorIndex` already names the next floor. So I print "shop before floor X/Y" (or "shop before gauntlet floor N"), or "victory floor", in place of a floor number with a tag after it. A test should play a run to the end, then check three things. First, "new" starts exactly one run, with the same hero and dungeon, and `Bind` fires once. Second, "continue" resumes the saved run. Third, the status text in a shop reads "shop before" with the upcoming floor.